The scale class no longer compiles because its references to ScaleType members do not match the names the shared scale definitions now use. The parameter-list dispatch, the parameter-mode entry and the save routine all test against the old member names, and the doc comments describe those old kinds. The same mismatch also appears in the sum-scale filter, the tare and weight-field helpers and the weight storage code. I want this class to use the current ScaleType names, with every scale kind behaving exactly as it does today, so the project builds again.

Today the class switches on Type to choose how it builds its parameters. DIGITAL goes to InitInternalParameters, SUM_CONFIG to InitCfgSumParameters, SUM_STANDARD to InitSumParameters, SERIAL to InitSerialParameter and NET to InitNetParameter. EnterParamMode sends ENTER_PARAM_MODE through pCommunication only when Type is DIGITAL. The save routine, also only for DIGITAL, first calls SetParamToRemoteDevice and then stores the parameters internally. These member names no longer match the ScaleType definition, which uses INTERNAL, SUM_CFG, SUM_STD, REPEATER and REMOTE. So each reference here has to be mapped to its current member.

The mapping follows what each case already does. DIGITAL becomes INTERNAL, which fits InitInternalParameters. SUM_CONFIG becomes SUM_CFG and SUM_STANDARD becomes SUM_STD. SERIAL becomes REPEATER and still calls InitSerialParameter. NET becomes REMOTE and still calls InitNetParameter. I am keeping the Init method names and not renaming them to the new terms, so the change stays limited to the enum references. The doc comments that mention DIGITAL scales need to say INTERNAL. One of them also needs "a" changed to "an" in front of the new word, although the summary of the internal parameter list still reads "a INTERNAL scale".

Other code also uses old names. The sum-scale filter compares against SUM and CFG_SUM. The weight storage code checks MULTIPLE, which should map to SUM_STD. The tare and field enums and the weight status codes are renamed in the same way. Any remaining user of ScaleType elsewhere in the project still needs a look. A test should confirm that each ScaleType value reaches the same Init method as before. It should also check that only INTERNAL scales send the enter-parameter-mode command and take the send-to-remote-then-store save path, while every other type skips both.